When a customer is saved with an Id of zero or a negative value, it is treated as an existing record, so a missing creation date stays empty instead of defaulting to today. New customers should get today's date whenever no real Id is supplied.

Right now the DateCreated rule in FirebirdCustomerService only checks input.Id.HasValue. A client that sends Id = 0 for a new customer, which is common when a form binds a default int, counts as "existing". The creation date then passes through as whatever was sent, often null, rather than falling back to DateOnly.FromDateTime(DateTime.Today). Only a positive Id can point at a stored row, so I'm replacing HasValue with the pattern input.Id is > 0. For a nullable int that is false for null, zero and negatives, which is the "new record" test I want. For existing rows, a supplied DateCreated still passes through unchanged.

The same Id check may drive insert versus update elsewhere in the service, so that still needs a look to keep the two consistent. Tests should pin down that null, 0 and -1 Ids with no date get today, that a supplied date is kept for a new customer, and that a positive Id keeps the input value, null included.